The mesh dump labels each mesh with its child index under the node. Any child that is not a MeshInstance2D is skipped, so the labels have gaps and do not count meshes. The output should number meshes consecutively from zero, so lines can be matched to meshes and compared between runs.

The loop walks every child of `node` up to `GetChildCount()` and skips anything that is not a `MeshInstance2D`. It then prints "mesh {i}" using the child index `i`. If other kinds of children sit among the meshes, the printed numbers jump. That makes the dump hard to line up with the mesh list, and it makes it fragile whenever a non-mesh child is added or moved. The index is really a position in the child list, not a mesh ordinal.

I'll keep a separate counter, `meshes`, declared just before the loop and starting at zero. It gets post-incremented inside the print, so it only advances for children that pass the type check. Iterating only over the meshes would be another route, but a counter keeps the existing loop and skip as they are. The z index, visibility and first-vertex fields do not change. A check should confirm the labels run 0, 1, 2… even when a non-mesh child sits between meshes.